In AchievementController, ShowAchievements and ShowLiderboards each carry their own copy of the same logic: if the local user is authenticated, open the UI, otherwise authenticate first and open it on success. Keep that behaviour but hold it in one place, so a fix to the authentication handling cannot reach one screen and miss the other.

Both public methods check Social.localUser.authenticated. If it is set, they call their UI method, either Social.ShowAchievementsUI or Social.ShowLeaderboardUI, right away. If not, they call Social.localUser.Authenticate and open the UI only when the callback reports ok. The two branches are the same except for which UI method they call. I'll move that flow into one private static helper that takes a System.Action, and pass it the method group. Both Social methods take no arguments and return void, so they convert directly to Action with no lambda needed.

Behaviour should not change. An authenticated user still sees the UI at once. A failed authentication still shows nothing and reports nothing. The misspelled public name ShowLiderboards stays as it is, because other code probably binds to it, perhaps UI button events. A test should confirm that each method opens the correct UI in both the authenticated path and the authenticate-first path.